When the view clears its tiles, disposing each child while iterating the panel's control collection modifies that collection mid-loop. This skips tiles or throws. Also, the disposed view stays subscribed to CSWrapperClass.CatchEvent, so it keeps receiving events and is kept alive. Clearing and disposal should both be clean.

The clearing code walks `_mainContentPanel.Controls` directly and calls `Dispose` on each item. Disposing a control probably removes it from its parent's collection, so the enumeration runs over a collection that shrinks under it. That either throws or skips every other tile. The simplest fix is to snapshot the collection first with `Cast<Control>().ToList()` and then dispose from the copy. The existing `Controls.Clear` afterwards is then harmless on an already-emptied panel. Iterating backwards by index would also work, but the snapshot keeps the loop shape and reads clearer.

Separately, `Dispose(bool)` documents that the `CatchEvent` handler is left attached. A static event on `CSWrapperClass` roots the view and keeps calling `CSWrapperClass_CatchEvent` on a disposed object. I unsubscribe only when `disposing` is true and correct the summary comment to match. Unsubscribing is harmless even if the handler was never added. Whether the handler marshals onto the disposed control's thread still needs a look. Tests should check that clearing with several tiles disposes all of them without throwing, and that raising `CatchEvent` after disposal no longer reaches the view.